When an outbound order is allocated, the shipping operation records that get saved are not the ones the allocation step produced. The saved operations should be exactly the allocation processor's own. This keeps the shipping operation history consistent with what allocation actually did.

Right now, after `outboundAllocationProcessor.UpdateOrderStatus()`, the code checks whether `outboundAllocationProcessor.ShppingOperations` is non-null and non-empty. If it is, it adds `outboundPickProcessor.ShppingOperations` to `shipping_operation` and then calls `unitOfWork.Commit()`. The guard and the rows it adds come from two different processors. A comment in the code even points this out. So the allocation records are never persisted. Depending on the pick processor's state, we may add pick records at the wrong point, or pass a null collection to `AddRange`.

The fix is to add the allocation processor's collection, which is the one the guard already tests. I'm keeping the guard and the commit where they are, and dropping the now-wrong comment. The general service method has the same mismatch between `allocationProcessor` and `pickProcessor`, so it needs the same correction. A test should allocate an order and assert that the rows in `shipping_operation` match `outboundAllocationProcessor.ShppingOperations`. It should also assert that nothing is added when that collection is empty.